A hero's rank-up queue has no progress bar of its own from the upgrade-process manager. Other queue kinds get a cached bar per queue and kind, created on first request and reused afterwards. Rank-up queues need the same treatment: one bar per queue that signals once, exactly when the queue's time runs out, and that is torn down cleanly with the other bars. Without it, the hero screens cannot follow a rank-up through to completion.

Today `UpgradeProcessManageView` keeps `m_bars` as a map from "qID_type" to `ProgressCommonItem`. `GetNewUpgradeProcess` returns the cached bar if it is still alive. Otherwise it builds a `ProgressCommonItem` through `GlobalData.NEWUI`, binds it to the item, caches it and hands it to the callback. There is no branch for `PROCESS_Type_UpHeroRank`. The hero rank-up bar is a separate `MonoBehaviour`, `ViewProgressUpTrainSolider`, which hooks `onTick` and fires `onFinish` once when `m_leftTime` is no longer above zero. The cache's element type cannot hold it.

I could keep a second dictionary just for rank-up bars, or force the new view to subclass `ProgressCommonItem`. The first duplicates the lookup and the teardown loop. The second drags in behaviour the rank-up bar doesn't need. I'll widen the cache to `Component` instead. The callback already receives a component, and the `bar != null` liveness check still uses Unity's destroyed-object equality, because `Component` is a `UnityEngine.Object`. The one place that relied on the concrete type is teardown, where `hideCallBack` exists only on `ProgressCommonItem`. There I'll cast with `as` and call it only for common bars, then destroy the game object either way. The rank-up view unhooks `onTick` in its own `OnDestroy`, so destruction leaves no dangling handler. Callers that cast the callback's component to `ProgressCommonItem` still need a look.

Tests should pin down several things:
- A second request for the same queue and kind returns the same rank-up instance.
- `onFinish` fires exactly once when the time runs out and not on later ticks.
- Teardown destroys both kinds of bar and still runs `hideCallBack` for common ones.